In first-person exterior mode, the diagonal move buttons misbehave. After a touch on one of them, a flag from an earlier frame can stay set, so the player keeps moving in a stale direction. Also, the megabook should appear again when the first-person view is restored.

The touch-handling loop checks all four diagonal buttons (leftUpper and its siblings) with HitTest and breaks on the first touch that hits any of them. Flags checked later in the order are never reassigned on that frame. So moveRightLowerSelected, moveLeftLowerSelected or moveRightUpperSelected can carry over from a previous frame, and two directions read as held at once. The existing comment already admits this. I'll clear all four flags right before the loop so that only the button actually hit stays set. This is simpler than restructuring the loop to avoid breaking early. With no touch at all, every flag ends up false. I'll update the comment to match.

Separately, in the routine that reactivates rotationArrows and fpcam and disables treasurecam and skullcam, I'll also call megabook.SetActive(true), so the book comes back along with the first-person HUD. I'll test by moving from one diagonal button to another and confirming only one direction drives movement. I'll also confirm that returning from the treasure or skull camera shows the megabook.